On a phone set to a locale that writes decimals with a comma, such as German, converting a .tgs file writes its numbers with commas into the text it builds. The model then loads wrong or not at all. Conversion should give the same model whatever the device's regional settings.

The converter reads floats out of the uncompressed buffer with BitConverter.ToSingle. It appends each value to fileComment through string.Format(numFormat, value), and it does the same for the rebuilt transData values in the decimal branch. string.Format with no provider uses the current culture. Under de-DE a value like 1.5 comes out as "1,5". Whatever parses fileComment later probably expects a dot, and a comma may also collide with any separator the format uses. So vertex counts or coordinates go wrong.

The fix is to pass CultureInfo.InvariantCulture to both of those string.Format calls and import System.Globalization. I prefer this to changing the thread culture globally, because it keeps the fix local to the text being generated. The "int" branch formats integers, which have no decimal separator, though it still needs a look for group separators. A test should set CurrentCulture to de-DE, run the converter on a served .tgs, and check that the vertex and face counts match the record.